Several ring-based geoprocessing tools each declare the same trailing parameters by hand: distance units, remove overlap, donut rings, then the output. The distance decay tools likewise each repeat the areas-plus-market-penetration block. These copies can drift apart. They should be declared once, while each tool keeps the same parameters in the same order.

Two ring tools build their ParameterInfo by adding MEASURE_UNITS ("Distance Units", string, null), REMOVE_OVERLAP ("Remove Overlap", boolean, false) and DONUT ("Donut Rings", boolean, false), then call AddOutputParameter. The sequence is duplicated word for word. The shared base class already has AddStoreParameters and AddOutputParameter, so I will add a protected helper there that adds those three inputs and then the output. I am not folding them into AddOutputParameter, because other callers probably rely on it adding only the output.

Parameter order is positional in GP tools, so the helper has to keep the exact order and defaults. Each tool still adds its own inputs first: Radii for one, value-per-unit and exponent for the other. The decay tools get the same treatment through a static AddDecayParameters on GPDistanceDecayByDT. A test should compare each tool's parameter names, types and defaults, index by index, against what they were before.